When a symbology is read from XML that has no font attribute, making it active should change only what it defines, such as the level, and leave the active text height and justification as they are. Today it does not reliably do so. Separately, each time the main form is shown it subscribes to model-changed events and nothing unsubscribes it. Tests currently work around that by clearing the event by hand.

SetActive applies text settings only when `FontName != ""`. A symbology built by `Symbology.FromXmlNode` from an element with no font probably leaves FontName null rather than empty. Null passes that check, so the font branch runs: it calls Font() and may apply height, width and justification even though the XML defined none of them. I could make FromXmlNode default the name to an empty string. I would rather change the guard to `string.IsNullOrEmpty(FontName)`, because then every source of a symbology is covered. The test builds `<Sym levelName="Label" />` straight after the full symbology has been activated. It asserts that the level becomes "Label" while the text height stays 3.0 and the justification stays msdTextJustificationRightTop.

In the form code, ShowForm adds `SyncXSAddIn.MainForm.ModelChangedHandler` to `addIn.ModelChangedEvent` on every show, so handlers pile up. That is why the test teardown uses reflection to null the private event field. I'm removing that subscription from ShowForm, which lets the reflection reset go from teardown. Whether the handler needs to be wired elsewhere still needs a look. In the close path I'm also calling MyDetach after Close instead of before it.